The order logic still routes its database writes through the OrderCommon helpers (ExcStr, GetTableId, PublicSaveData), while the rest of this class and the other logic modules are being moved onto the shared BaseOp client layer. Mixing the two means order deletes, rollbacks, log saves and reminder clean-up may not run the same way as every other module. Order saves and deletes should go through BaseOp like the rest of the code. The child bill's "SUBMIT" status record during audit should also be written with the same argument layout as the parent's "Audit" record, so the saved status is consistent.

This class is already half on BaseOp. It reads BaseOp.Orgid, BaseOp.NetCarID and BaseOp.UserTel, and builds save SQL with BaseOp.SaveSql. But it still runs that SQL through OrderCommon.ExcStr. The backing-out path, BillDelTo, the dataset save, the two reminder-delete helpers and the order-log writer all call OrderCommon.ExcStr, OrderCommon.GetTableId or OrderCommon.PublicSaveData. The same migration is happening elsewhere. The truck and store logic are moving from GalteZo.Common.Client.Common to BaseOp, and the contract logic is switching to the BaseOp names GetDt, GetDs and GetValue. OrderCommon is the last order-specific wrapper left in this file, so I want these calls going through one layer.

The change is a mechanical swap. ExcStr becomes BaseOp.ExcStr, GetTableId becomes BaseOp.GetTableId, and PublicSaveData becomes BaseOp.SaveData. That last mapping is the same rename the truck logic gets. I'm keeping the SQL text, the quote escaping, and the "flag > 0" checks that gate AcceptChanges and the bill-status updates exactly as they are. I'm not touching anything around them, because this is a routing change and not a behaviour change. I could instead keep OrderCommon as a thin forwarder to BaseOp. That would leave two names for one operation, and other modules are dropping their old wrappers outright, so I'm calling BaseOp directly.

There is a second problem in the audit path. The parent record is written with PublicClass.BillStatus(ParentID, ChildJobID, ParentBillType, "Audit", ""), which is five arguments: an id, a related id, a bill type, a status and a trailing string. The child record is written as BillStatus(ChildJobID, "SUBMIT", "", parentdate), with only four. It probably binds to a different overload, or to none at all. Either way, "SUBMIT" and parentdate would land in different positions from the parent call. Passing 0 as the related id lines the child call up with the parent's layout. "SUBMIT" then sits in the bill-type slot, "" in the status slot and parentdate in the last one. I still need to check that 0 is the right "no related bill" value for BillStatus and that this argument order is what it expects.

Edge cases. BaseOp.ExcStr needs to return an affected-row count with the same meaning OrderCommon.ExcStr had, or the flag > 0 branches will skip the status updates and AcceptChanges. The batched statements use ";" to join DELETE with INSERT or a second DELETE, and BaseOp has to run them as one batch like before. BaseOp.GetTableId("Sac_OrderLog") should hand out ids from the same sequence so log RecIDs don't collide with existing rows. I should also search the rest of the project for OrderCommon and see whether anything else still depends on it before it can be retired.

For tests, I want to pin down a few things. A full save should still call AcceptChanges only when BaseOp.ExcStr reports rows. BillDelTo should remove both Sac_Order and Sac_OrderItems rows for the job. The back-out path should delete the stype 11 reminder and insert the BACK row. The log writer should produce a row with a fresh RecID and BillType "0". The audit flow should write the child's status with the related-id slot set to 0, in the same column layout as the parent's "Audit" record.